When a race starts, pre-race purchases can end up on the wrong car. The magnet, pickup multiplier and starting boost are meant only for the player's car, but if a rival or obstacle car initializes first it takes them or clears them. Pre-purchased items must always reach the player.

Each Car runs this setup when it starts. Today any car that sees Global.hasPickupMultiplier or Global.hasMagnet set turns the item on for itself and clears the global flag. Whatever the outcome, it also sets Global.hasStartingBoost to false. So if an AI rival or obstacle car runs this code before the player's car, it takes the magnet and multiplier and cancels the starting boost. The player then gets nothing they paid for. The order depends on when objects are enabled, so the bug is intermittent.

The fix I'm choosing is to gate these grants and the unconditional boost clear on !isAI && !isObstacleCar. Those flags are already on the car, so this beats reordering scene startup. The starting-boost branch just above probably needs the same check, and I still need to look at it. A test should load a level with a rival, force the rival to start before the player (for example by toggling the player inactive for a step), and then assert three things. The player has the magnet and the multiplier. Its currentBoost equals maxBoosts. The rival has neither item.